In the Dlc1_Level4_Script box-spawning coroutine, a local variable is named `m_timeForNextBox`. The `m_` prefix marks class fields, so anyone reading the loop would assume it is shared class state. The local should follow the project's naming conventions so the code doesn't mislead readers. Behaviour must stay exactly the same.

The coroutine waits one second, then loops while `m_boxesDestroyed` is below `m_numberOfDestroyedBoxToFail` and `m_boxesDelivered` is below 8. Each pass broadcasts "SpawnSingle" to `m_boxSpawnPoint`, waits the current interval, and multiplies the interval by 0.94. That interval is declared inside the method, but it carries the same `m_` prefix as the real fields around it. This makes it look like persistent state that other methods could read or reset. I'll rename it to plain `timeForNextBox` at its declaration, in the wait, and in the multiply.

Because the variable is method-local, nothing else in the class can refer to it. The rename only needs those three spots, though I still want to check quickly that the class has no field with the new name that the local would shadow. The starting value of 10, the 0.94 factor, the loop condition and the explanatory comments all stay as they are. A test only needs to confirm that spawn timing and the stop condition behave as before.